Callers that expand a card to its detailed view, or shrink it back onto its parent, must always pass an expand source, even when nothing meaningful triggered the action. Those outside the battle expand flow should be able to expand or shrink a card without naming a source.

Today WidgetCardBase only offers a shrink that takes a scale, a target transform, a CardExpandSource and an optional callback, and an expand that probably takes a similar set. Any caller that just wants the visual effect has to pass CardExpandSource.Invalid and, for shrink, a null target. The enum has Invalid = -1 for exactly this "no source" case. I'll add two thin overloads that forward to the full versions. expand(scale, target) passes Invalid. shrink(scale) passes a null target and Invalid, and no callback. This is less invasive than giving the existing parameters default values, and it keeps every existing call site compiling unchanged.

Edge cases: the full shrink must already handle a null target, probably by returning to the parent. That needs a look. The full shrink also has to treat Invalid without dispatching source-specific behaviour. A test should check that each overload returns the coroutine from the full call and forwards Invalid and null.